In the generated entity class, the setters for `order_id` and `product_id` wrap the result of `StructuralObject.SetValidValue(value)` in an explicit `(int)` cast. The cast is redundant noise in code that should be plain and consistent. It should assign the validated value directly, with the same behaviour as today.

Both setters follow the usual entity pattern. Each calls its Changing hook and `ReportPropertyChanging`, then assigns the field from `StructuralObject.SetValidValue(value)` wrapped in `((int)(...))`, then calls `ReportPropertyChanged` and the Changed hook. The value is probably already an `int`, so the overload chosen returns `int` and the cast does nothing except add clutter. I'm assuming the property type is `int` because of the cast itself. I should check the declared types of `_order_id` and `_product_id` and the property signatures. If either were nullable or of another type, dropping the cast would fail to compile or would pick a different overload.

I'm leaving the notification order and the partial-method hooks as they are, and I'm only removing the cast from those two assignments. I don't need a new test. A build proves the overload still resolves to `int`. An existing round-trip that sets and reads `order_id` and `product_id` should show the same values and the same property-changed events as before.